In the display plan list, two things go wrong. First, after a user drags columns into a new order, the summary row stays in declaration order, so totals sit under the wrong headers. Resizing a column then widens the wrong summary column. Resetting the column layout also leaves the summary stale. Second, when a batch copy of plans has failures and the user chooses to retry, every retry lands in the campaign group of the first selected plan, or in group 0 with an empty name if nothing is selected. Each retried copy should go to the group its own task was aimed at.

Today SyncSummaryColumns builds the summary grid by walking PlanDataGrid.Columns, which is declaration order. OnColumnWidthChanged finds the summary column with PlanDataGrid.Columns.IndexOf(column). Reordering only changes DisplayIndex, so after a drag the summary columns no longer sit under their headers. Widths are also copied onto whatever summary column has the same declaration index. The fix I prefer is to build the summary columns ordered by DisplayIndex and to use column.DisplayIndex when mapping widths. Then both grids agree on one notion of position.

Positional matching still has a known weakness. It only holds while every data column produces a summary column. If SyncSummaryColumns skips a column, the positions after it shift by one. I'll keep that caveat in the doc comment, but drop the line about order, which the rebuild will now follow. The same pattern appears in the other plan and ad unit views, so they should get the same treatment to stay consistent.

ResetColumnConfig calls ApplyColumnConfig, which can change order and visibility, but nothing refreshes the summary afterwards. I'll call UpdateSummary after ApplyColumnConfig so the summary rebuilds against the restored layout. I should check that UpdateSummary actually re-syncs columns and not only the data values.

For the copy retry, the click handler passes the first selected plan's CampaignGroupId to RetryFailedCopies, or 0 when nothing is selected. RetryFailedCopies then fetches all campaign groups just to look up a name. That name comes back empty when no group matches or the fetch returns no groups. This is wrong whenever tasks target different groups, and it costs an extra network call. Each task already knows its own target group when the failure is recorded. So FailedCopyInfo should carry TargetCampaignGroupId and TargetCampaignGroupName, filled from the task at the point where failures are collected. RetryFailedCopies can then pass item.TargetCampaignGroupId and item.TargetCampaignGroupName straight to the copy service. That lets me drop the defaultGroupId parameter and the CampaignGroupApiService lookup entirely.

I considered keeping the group fetch and resolving names per item. But the task already carries the name, and re-fetching only adds another way to lose it. If the copy tasks themselves hold an empty or zero group, the retry will reproduce that faithfully. That beats silently redirecting the copy elsewhere. Once the group parameter goes, nothing else in the retry path should depend on the selection, though I should make sure no other caller of RetryFailedCopies exists.

Tests should pin down a few things. After reordering the main grid, summary column i should bind to the same path as the column whose DisplayIndex is i. A width change on a reordered column should land on the matching summary column. A reset should leave the summary consistent with the restored layout. For retries, a batch with failed tasks aimed at two different groups should retry each into its own group and name, with no group API call. An empty selection should no longer send a retry to group 0.